There are two bugs in the second runner game. First, cars only spawn when the runner's z position is an exact multiple of the car gap. A runner at a fractional z such as 20.5 never spawns cars, and scoring falls behind. Second, when a cloned terrain edge is entered for the first time, it turns off the runner's own collider, so the runner stops triggering everything else. Cars should spawn on whole-unit crossings, and only the clone's trigger should go quiet.

In g1updaterscript the car-moving branch tests transform.position.z % cargap == 0 on the raw float. A runner sitting at 20.5 never matches, so no cars appear, even though the code nearby already tracks intpos and assigns currentcar from it. Checking intpos % cargap instead makes the check follow the integer position, which probably truncates the float. The existing z > 0 guard still skips the start. I'll change the test so it moves the runner to z 20.5 instead of 20. It should expect two clones at z 40.5, with one at x 1.5, and the score reaching 16 in that same step. The test no longer needs the extra move to 22.5, which only existed to get the score there.

In g1infiniteterrain, a clone's OnTriggerEnter runs other.enabled = false. That disables the pelvis collider, not the clone's trigger, which contradicts the intent in the comment beside it. The fix is to look up the clone's own Collider and disable that. The comment needs updating to say "its own collider". The terrain test should keep the edge's trigger handle. After the runner enters, it should assert that the runner's collider is still enabled and the edge trigger is disabled, while the holder checks stay unchanged.